Several helpers that parse CREATE statements report success when they should fail. A CREATE TABLE, CREATE SEQUENCE or CREATE INDEX without an owner-qualified name still comes back as parsed, with empty owner and name. A constraint line that is not a CHECK is still treated as a check constraint. Removing foreign keys from a CREATE TABLE also breaks on a multi-column key, leaving a broken statement. These statements should fail cleanly, non-check constraints should be reported as not found, and every foreign key clause should be removed whole, so callers can rely on the results.

Each of these helpers runs a regex and then tests `oMatch != null`. Regex.Match never returns null. When nothing matches it returns a Match whose Success is false. So the guard is always true. GetNameAndOwnerFromGeneralizedSqlStmt, GetNameAndOwnerFromGeneralizedSequenceStmt and GetNameOwnerAndTableFromCreateIndexStmt then take their groups from a failed match, which gives empty strings, and set success. The fix is to test `oMatch.Success` in each place, so the result keeps whatever failure value it started with.

GetCheckConstraintDefinition has the same guard, and it also calls StripUnmatchedEndingParen on sCCText outside the if block, even when nothing was captured. I am moving that call inside the success branch along with the Success check. A line such as a PRIMARY KEY constraint then leaves the result at its initial value. The test expects IsNoDataFound there, so the initial value is probably NoDataFound, but I should check that.

RemoveForeignKeyConstraints finds "FOREIGN KEY(", moves back to the preceding comma, and cuts up to the next comma. For FOREIGN KEY(ORDERKEY, ITEMKEY) that next comma sits inside the key's own column list. The cut stops partway through the clause and leaves the rest of it in the statement. I could write a parenthesis-counting scanner, but the clause has a fixed shape. The first ")" closes the key columns and the second closes the REFERENCES columns. So I will find the next comma after that second ")" and end the clause just before it. When there is no such comma, IndexOf gives -1, and subtracting one gives -2. That becomes the signal for the last clause, and it keeps the existing fallback to just before the final ")". The doc comment needs to describe the new end point.

The test should pin down four things. A qualified table name still parses to INVENTORY.ITEM. An unqualified table, sequence or index statement fails. A CHECK constraint yields "PRICE >= 0" with the trailing paren stripped, and a PRIMARY KEY constraint yields NoDataFound. The last case is a table with a multi-column foreign key followed by a single-column one as the final item: both clauses must go, and the PRIMARY KEY and the table's closing parenthesis must stay intact.